Two bot behaviours are off. First, the mischief potential shown for a bot uses the wrench limit to count hop-upon points, so it is wrong whenever the hop and wrench limits differ. Second, a bot's pause after an action lasts longer or shorter depending on frame rate. The potential should use the hop limit, and pauses should last their configured time at any frame rate.

In the mischief setup, `mischiefPotential` adds `pointsForHoppedUpon` multiplied by `mischiefBotWrenchedLimit`. That looks like a copy slip from the wrench terms just before it. Hopping has its own cap, `mischiefBotHoppedUponLimit`, on the static game values object, and the potential should use that. The other terms stay as they are. A test should set the two limits to different values and check that the hop part scales with the hop limit only.

The pause coroutine adds `Time.fixedDeltaTime` to `timer` on each pass. But it yields once per frame, not once per fixed step, and the existing comment admits this. So the real pause length is `pauseTime` scaled by the ratio of frame time to fixed step. On fast machines it is shorter, and on slow ones it is longer. I could change the yield to wait for FixedUpdate and keep the fixed step. But swapping the increment for `Time.deltaTime` is the smaller fix, and it matches the per-frame yield. The `_cancelPause` check and the `active = false` setup stay unchanged. A test should confirm that the pause ends after about `pauseTime` of game time at different frame rates, and that a stun still cancels it.